The player code uses names for the good/evil state and the moving entity state that do not agree with each other. Login data maps the attack sign to one pair of good/evil states, while the server's sign-change message maps it to a different pair. The running state is also named inconsistently. Every path should use the same state names, so that PK checks, move sounds and position snaps behave consistently.

Right now CPlayer maps the attack sign from login data to EGoodEvilState.ATTACK or GREEN. The sign-change handler elsewhere maps the same sign to EVIL or GOOD, so one flag ends up as two different state pairs depending on how it arrives. The GOODEVIL branch of the PK check then compares GetGoodEvilState() against GREEN. For the moving state, the position-snap code ends the current activity only in EEntityState.Run or Fly, and PlayMoveSound only plays in Run. The path-node reader elsewhere checks Appear instead. I am settling on one vocabulary: BEELZEBUB and CIVILIAN for sign true and false, and Move for the moving state. I am making the login mapping, the sign-change handler and the PK comparison agree, rather than adding a translation between the old pairs.

The PK check uses "greater than CIVILIAN", so it depends on enum order. I still need to look at the EGoodEvilState definition to confirm that BEELZEBUB sorts above CIVILIAN and that no state that should not be attackable falls above it. I should also search for any remaining uses of ATTACK, GREEN, EVIL, GOOD, Run and Appear, and for SetState callers that pass Move. A test should check four things. Attack sign 1 in login data yields the same state as a true sign-change message. GOODEVIL mode allows attacking a BEELZEBUB player but not a CIVILIAN one without the sign. The move sound starts only in Move. A position snap ends the activity in Move or Fly and leaves other activities running.